The spawner in distributerI builds a zero rotation the long way when it spawns rocks and trees: it computes Euler angles of all zeros instead of using the plain "no rotation" value. This is a small readability and clarity cleanup. Spawned objects should keep exactly the same orientation, position, scale, parenting and lifetime as they have now.

Right now the rock spawner instantiates rocksMy at (x, 3500, z) and the tree spawner instantiates tree at spawnPos. Both pass Quaternion.Euler(0f, 0f, 0f) as the rotation. That call does a conversion every time only to produce the identity rotation. It also makes a reader stop and wonder whether some angle was meant to be tuned. Quaternion.identity says the same thing directly and costs nothing. So I replace the rotation argument in both Instantiate calls and leave everything else as it is: the random scale between 0.18 and 0.25 on rocks, the parenting to container, and the Destroy timers of 8 s for rocks and 7 s for trees.

Euler of all zeros and identity are the same quaternion (0,0,0,1), so orientation does not change and there is no edge case. Other spawn calls elsewhere in the file, such as coins, may use the same pattern and deserve a look for consistency. A test would only need to confirm that spawned rocks and trees still have an identity rotation.